The settings dialogs do not agree on what to call the wireless band values. Each dialog names the indoor, outdoor and "no selection" states in its own way, and none of them uses the band and result definitions that the shared device interface now provides. This dialog still uses its own names for the indoor and outdoor radio buttons. The band it reads at startup and the band it writes on save should use the same shared values as the other dialogs and the device layer. The indoor and outdoor radio buttons must keep mapping to the same bands they map to today.

This dialog reads and writes the band through RET_DEV_FREQ_TYPE. When frequency_type is 1, it first resets iSaveFreqType to FREQ_UNSPECIFIED. It then checks rdoBtn_interior when info.Band is FREQ_INTERNAL and rdoBtn_outerior when the band is FREQ_EXTERNAL, and records the matching value. On save, tempFreqType starts at FREQ_UNSPECIFIED. Whichever button is checked sets both tempFreqType and info.Band to the internal or external value. The trouble is the naming. The sibling dialogs use their own names for the same ideas, such as TYPE23/TYPE2, TYPE_5GHz/INVALID/UNKNOWN and NONE/ERROR. The shared vocabulary they are moving to is DEV_BAND_FREQ_AUTO for indoor, DEV_BAND_FREQ_OFDM24 for outdoor, DEV_BAND_FREQ_UNKNOWN for "read but not recognised" and DEV_BAND_FREQ_HIDE for "no band info". This dialog has to follow the same scheme or it will drift from the rest.

I am keeping the button-to-band mapping as it is. Interior becomes AUTO and outerior becomes OFDM24, which is the same pairing the other dialogs now use. The "unspecified" reset becomes DEV_BAND_FREQ_UNKNOWN and not HIDE. That is deliberate: in the other dialogs, HIDE is the initial "band info unavailable, don't save" value, and UNKNOWN is what they set once band info is present. Within this branch the reset has the latter meaning, so it takes UNKNOWN. I could add a local alias or mapping layer to keep the old names, but that would keep a second vocabulary alive, which is the very thing this work removes. A plain rename to the shared members is clearer.

The edge cases stay the same in behaviour. A band that is neither AUTO nor OFDM24 leaves both buttons unchecked and iSaveFreqType at UNKNOWN. Saving with neither button checked leaves tempFreqType at UNKNOWN, which the "not selected" path after it probably still catches. I add the Wireless_Settings.INTERFACE import as the sibling dialogs do, since their result codes now come from RET_INTERFACE. This file probably needs it for the same reason, which I still need to confirm against the rest of the file. I also need to check where iSaveFreqType is declared and initialised here, because the other dialogs move that initial value to HIDE. Another thing to verify is that the numeric values of the new members line up with what the device layer stores and returns, since info.Band is written straight through.

A test should pin down four things. A stored AUTO band checks the interior button and an OFDM24 band checks the outer one. Any other band leaves both unchecked. Saving with each button writes AUTO or OFDM24 respectively into info.Band.